The scene built in code does not match the intended layout. The tree on the first level sits at a fixed horizontal position, so it ends up in the wrong place when the screen width changes. Meanwhile the level backgrounds are the ones being aligned to the screen, though they should just stay centred. The logo also starts at the wrong size until something rescales it, and the shop's root object shares the plain name "Shop", which makes it awkward to tell apart when looked up by name. The menu should look right from the first frame at any aspect ratio.

Right now the scene builder gives every level's Background a BackgroundAlignToScreenX with x set to 0.5. It places the Tree on level one at a hard-coded x of -8 with no alignment at all. So the background, which is centred at x 0 anyway, is the one object that follows the screen edge logic. The tree, whose place on screen really depends on width, stays put in world units. On a wider or narrower screen the tree drifts toward the middle or off the edge. I want to swap that: the backgrounds are made plainly with a Renderer and their texture, and the tree gets the alignment component with x at 0.2, so it sits about a fifth of the way across the screen. Its starting x becomes 0 because the component will set it. Because I now need the GameObject for two components, I keep a treeObject variable and take the VisualRandomizer from it. The variants and MirrorX setup stays the same.

The logo gets a ScaleByResolution whose originalScale is set to 6, 2, 1, but its transform's localScale is never set. Until ScaleByResolution actually applies a scale, the logo probably renders at whatever Make left it. Setting localScale and originalScale to the same vector in one assignment means the logo is the right size at once. It also still gives the component its reference value. I prefer this to changing ScaleByResolution to apply itself on start, since that would touch every user of the component.

The shop root is renamed to "ShopRoot". Lookups by name, such as the GameObject.Find calls the new tests make, return the first match. A root called "Shop" could collide with other objects that also have that name, like a button or card, so a distinct name avoids ambiguity. The MenuButton wiring still passes the shop object reference directly, so that assignment does not depend on the name. Still, any other code that finds the shop by the string "Shop" needs a look.

Tests should build the scene fresh and check a few things. Finding "Tree" should return an object carrying BackgroundAlignToScreenX with x at 0.2, and the backgrounds should no longer have it. The logo's localScale should be 6, 2, 1 right after building. The shop root should be findable as ShopRoot and inactive at start.